On Linux, the toolbar Help button, the Update button (after confirming) and the link label in the main window do not open a browser. Instead, Update and the link show a "Webseite öffnen: It was not possible to open the webpage." message with the address in brackets. Users have to copy the address by hand, or they cannot reach help and update pages at all. All three actions should open the page in the system's usual browser, with no error dialog. The addresses should stay the same, including the language part taken from the saved language setting.

Today the test only proves the failure. Declining the update question changes nothing. Accepting it leads to the "not possible to open the webpage" dialog for the r.php address, and the link leads to the same dialog for the site root. The old expectation had "oam--version", which shows the language part was empty because no language had been saved. The likely cause is that the shared page-opening routine hands the URL straight to the process launcher as if Windows shell association existed. On Linux that throws, and the catch turns the exception into the dialog. I still need to check that one routine serves all three actions; since Help, Update and the link all fail the same way, it probably does.

The fix belongs in that routine. When the URL cannot be opened through shell association on a Unix-like system, it should launch the desktop's opener, xdg-open, with the address as its argument. This fits better than special-casing each button, because every caller gets it at once. It also beats hard-coding one browser, because it respects the user's default. The error dialog should remain for when even the opener cannot be started, so a machine without xdg-open still tells the user the address.

A real browser cannot run in a test, so I put a tiny shell script named xdg-open at the front of PATH. It appends each argument line to a file in a temp folder named after the process id. The launch is asynchronous, so the test polls for up to 10 seconds until the file holds at least 3 lines. It compares them with EquivalentTo rather than in order, since separate processes may finish in any order. The test saves "en-US" as the language first, so the expected addresses carry the language: "oam-en-US" for Help and "oam-en-US-version" for Update. It also presses the Help button, which was never exercised before. The Finally block must restore PATH and delete the temp folder, or later tests would keep calling the fake opener.

The test must also show that no error dialog appears. The update confirmation no longer needs an OK press to dismiss an error. Seen should hold exactly 2 messages, the two identical update questions that mention the current version. A third entry would mean the error path still ran for some action.